A known-flow junction ignores its transient table during a transient run. It keeps its steady flow for the whole simulation, so any flow schedule the user defines has no effect. The junction should follow its assigned flow over time. That includes event-triggered tables and tables given in percent of the steady flow, in the same units the solver uses for the steady flow.

Today CJctFlowKnown.TransientUpdate is a bare Exit Sub, so FlowSolver keeps whatever SetupInitialSolverData set and the transient data is never read. I'll pick the table the same way the pump's compressor/fan update does. It uses index 0 when AbsoluteTime is 0, and otherwise the parent junction's TransEventFlag minus one. I exit when there is no transient or when n is negative, which means no event has been taken yet and the steady flow stands. The value comes from SolveMod.TransientTableValue with RepeatTransient(n) and the junction's EventStartTime, so event tables run from the event's time.

The conversion has to match the steady setup. For absolute values I use the table's YUnits(1) through Convert_To_lbm_s, times SlurryFlowMultiplier. For percent tables (PctDependentValues nonzero) I use SteadyFlow times the multiplier times value/100. I assume SteadyFlow is in lbm/sec, which is worth checking.

Tests should cover three things:
- an absolute-unit table in a non-lbm unit
- a percent table
- an event case, holding steady flow before the first event and then tracking that event's table from its start time.